The 401 checks across the contract detail components are written inconsistently: some cast the API response's `ErrorCode` to int, others compare it with a bare 401. The session-expiry check should be expressed uniformly as "Unauthorized", so it is easier to read and stays correct if the type of `ErrorCode` changes.

In this component, `ErrorCode` is cast to int and compared with 401 in two branches. If that check matches, the stored `accessToken` is removed from local storage and the app force-reloads to `/redirectToLogin`. Elsewhere the same check is written as `?.ErrorCode == 401` with no cast. That suggests `ErrorCode` is currently numeric, and that the response model probably moves to `System.Net.HttpStatusCode`, which would break every bare-401 comparison. I will compare against `HttpStatusCode.Unauthorized` everywhere instead of keeping the int casts. The casts would compile, but they hide the intent and leave two styles in place. The model's property type and any other places that read `ErrorCode` as a number still need a look.

The edge cases are unchanged. The explicit null guards and the `?.` forms still evaluate to false when there is no response, so a missing response never triggers the logout. A test should pin down two things. A 401 response removes the token and navigates with forceLoad. Any other error code still shows the error path.